The shared payment and analytics enums (payment page types, page action values, payment option types, payment statuses, payment sources and coin types) now use one consistent set of member names. The shop screen controller still refers to the old, scattered names: for example `PpType.SpecialOffersBoosters`, `PaymentStatus.Cancelled` and `PPActionValue.SeeTabScreen`. So it no longer builds. The shop should use the shared names and keep its behaviour. That means the same pages, purchase routing, cancel handling and coin animation. It should also report the same analytics action for the same situation as the other shop flows, including a missing payment page.

The shop controller looks up its payment pages by `PpType.DefaultCoins` and `PpType.SpecialOffersBoosters`. It sends a boosters purchase to a handler by comparing the option's `Type` string against the descriptions of `PaymentOptionType.Events`, `Spins` and `Boosters`. It tags each purchase with `PaymentSource.ShopPage`. It reports screen and tab events with `PPActionValue` members such as `OpenScreen`, `SeeTabScreen`, `CloseScreen`, `BuyWithMoney`, `BuyWithCoins` and `Cancel`. Neighbouring shop code used yet other names for the same ideas: `PpType.Packages` and `PpType.BoosterType`, `PaymentOptionType.XpBoost`, `PPActionValue.Failure`. Those enums are now consolidated, so every reference here has to move to the member that means the same thing.

For the lookups, `DefaultCoins` becomes `PpType.Default` and `SpecialOffersBoosters` becomes `PpType.Boosters`. The boosters view's setup uses `PpType.Boosters` as well, so the tab guard and the view agree on which page counts as the boosters page. For option routing, `Events` maps to `ContestBooster`, `Spins` to `FreeSpins` and `Boosters` to `XpBooster`. The booster view already filters on `ContestBooster` and `FreeSpins` and moves to `XpBooster`, so routing and display will use the same names. The routing compares strings built with `GetDescription()`. I still need to check that the descriptions on the renamed members match what the server sends. If they differ, the branches silently fail to match.

Purchases move to `PaymentSource.PaymentPage`. The shop gift collect animation moves from `CoinType.Quest` to `CoinType.Spiral`. The analytics actions map as follows: `OpenScreen` to `Opened`, `CloseScreen` to `Closed`, `SeeTabScreen` to `OpenPage`, `BuyWithMoney` to `StartPurchase` and `BuyWithCoins` to `StartBoosterPurchase`. `DisplayPageNotAvailable` is the one place where the meaning shifts. It currently reports `Cancel` with the error message "PaymentPageMissing", while the other shop flow reports the same missing-page error as `Failure`, which now becomes `Fail`. I'll use `Fail` here too, so a missing page shows up the same way in analytics whichever path detects it.

Most of the care goes into statuses, because `UpdatePurchaseCanceled` carries real logic. `Cancelled` becomes `Canceled` and `PurchaseListenerTimeout` becomes `ProbablyCompleted`. The structure has to stay exactly as it is. Canceled or probably-completed starts `PaymentSomethingWrongPopupOperation`. Probably-completed then returns early, so it never touches `_purchaseCanceled`. Otherwise the first status seeds the flag, and each later status ANDs into it. The boosters purchase also starts with `res = PaymentStatus.Canceled` as its fallback, so an unmatched option type still counts as a cancel and still shows the popup. The existing comments describe these rules, and they still hold after the rename.

I'm not adding aliases or keeping the old members as obsolete shims. Two spellings for the same outcome is what produced the mismatch between this controller and the other shop flow. Other callers, such as the wheels purchase code, move to the consolidated names at the same time. Any remaining references in the project probably need the same sweep.

Tests should pin down the following. Canceled statuses accumulate into the cancel tally. Probably-completed shows the popup but leaves the tally untouched. An unknown option type falls through to the canceled path. Each option type reaches its own purchase handler. A missing boosters page produces a `Fail` event with "PaymentPageMissing". Opening, switching tabs and closing emit `Opened`, `OpenPage` and `Closed` respectively.